Scene and dialog transitions across the Calterex game code call the scene manager with bare integers: 1 for the initialize scene, 3 for account link, 4 for mode select, 9 for the information sub-screen, 11 for events, 36 for the message dialog, 38 for the connect-error dialog, and others. A reader can't tell which screen a call opens without cross-referencing elsewhere. It is also easy to pass the wrong number to one of a CallScene/SubScene/ExitScene trio. I want every scene reference to name the screen it means, with identical runtime behaviour, so the transition logic can be read and reviewed safely.

Right now this file drives its startup, data-link, login-bonus and connect-error flows by calling SceneManager().CallScene, SubScene, ExitScene and NextScene with literal ids. The initialize step uses 1. The info sub-screen uses 9, opened for either an ArgInfomation payload or the maintenance text. The link screen uses 3. Mode uses 4. The two login-present messages use 36, followed by NextScene(11). The connect-error handler uses 38. Each flow repeats the same literal at least three times: to call, to fetch and cast the subscene, and to exit. The cast type, such as SceneInfoSub, SceneLink, DialogMessage or DialogConnectError, is the only local hint at what the number means.

The cause is just that no shared names exist for these ids in this code, so every screen hardcodes them. The danger is real rather than cosmetic. If SubScene is given a different id than CallScene, the cast probably fails at runtime, or the code polls the wrong dialog. Nothing at compile time catches that.

My plan is to reference named constants on a shared CalterexTypes holder, such as SCENE_INITIALIZE, SCENE_LINK, SCENE_MODE, SCENE_INFOMATIONSUB, SCENE_EVENT, DIALOG_MESSAGE and DIALOG_CONNECTERROR. These replace the literals one for one. Their values must equal the old numbers exactly, because the scene manager presumably maps these ints to registered scenes, and I don't want to touch that mapping. I'm keeping the existing spellings like INFOMATION and COPYLIGHT so the names line up with the class names already in use. I considered a C# enum, but that would change the SceneManager signatures and every caller's types. Int constants are a drop-in change that leaves the manager's API alone. I also considered per-file private constants, but that just moves the duplication around. One shared definition is the point.

The same literals appear in many other screens: the event history, present, title menu, news/info and event screens, plus more. All of them need the same substitution in the same pass, so the codebase doesn't end up mixed. A comment that names SubScene(9) in prose should be updated too, so it doesn't go stale. Another comment still says "error dialog scene 38". That one is harmless, but I should keep the number and the constant consistent when I touch it. I still need to check where the holder itself lives and that every id used anywhere has an entry, including 7, 8, 10, 12, 16 and 17 used elsewhere.

On edge cases, control flow must not change. The m_Cnt stepping, IsEnd, GetResult() == 1 and EvtAction() != 0 checks, and the order of ExitScene relative to state changes all stay as they are. Only the argument expressions differ. I need to be careful that 9 and 36 map to different constants and that they aren't swapped, since both are "message-like" screens. The same goes for 11 versus 12 (event versus event history) and 3 versus 4.

For testing, the most valuable check pins each constant to its former value: SCENE_INITIALIZE is 1, SCENE_LINK 3, SCENE_MODE 4, SCENE_INFOMATIONSUB 9, SCENE_EVENT 11, DIALOG_MESSAGE 36, DIALOG_CONNECTERROR 38, and so on for the rest. Beyond that, a smoke run through startup covers the information and maintenance popups, the data-link prompt, the two login-present dialogs ending in the event screen, and a forced connection error returning to title. That confirms the casts still succeed and each dialog opens and closes as before.